The maximum hero tier is written as a bare 6 in FuseManager. One spot is the check that decides whether a hero is fully maxed. The other is the fuse preview's max-tier test. Both should use the shared game limit, so that changing the tier cap doesn't mean hunting down literal numbers.

In FuseManager, the maxed-hero check returns false while heroInfo.tier < 6. It also checks stats.level against stats.maxLevel and whether areSkillsMax holds for the item's uid. The fuse preview sets isMaxTier when itemInfo.tier == 6 and then hides NextInfo, because there is no next tier to show. The two spots must agree. If only one changed, a hero could count as maxed while the preview still offered a next tier, or the reverse. Other limits are being moved to Constants in the same pass: level battles, hero defenders and effect markers. The tier cap fits that pattern, so I'll use Constants.MAX_TIER here. I keep the exact operators, < for the guard and == for the preview, so behaviour is the same as long as the constant is 6. I should confirm that it is, and grep for any other literal 6 used as a tier cap.

The comment "Tier 6 is the top" mentions the number, which goes stale if the cap changes. Rewording it to refer to the maximum tier seems worth doing. The == check treats any tier above the cap as not max. That is unchanged from today, but it probably deserves a look if tier data could ever go past the cap. A test should pin three cases. A hero one tier below the cap must never count as maxed. A hero at the cap with max level and max skills must count as maxed. The preview must hide NextInfo only at the cap.